When the left view date is saved, the call passes the chapter and sub-chapter as `TypeUtils_Pref` and `Pref_General`. Other calls use different names for the same user-preference section. The saved date should go to the same `Preferences` / `Preferences_Global` location that other general preferences use, so it ends up stored consistently.

Right now the call to `Utilisateur_Courant.SetPreference` that stores `DateVueGauche` from `dteDateDebut` addresses the user registry with `eChapitreSysRegistreUtilisateur.TypeUtils_Pref` and `eSousChapitreSysRegistreUtilisateur.Pref_General`. Other call sites name the chapter and sub-chapter for general preferences differently, for example `Preferences1`/`Preferences4` for `ChTri_Derniere` and `Groupe_Preferences` for the anchor-date keys. Those are being aligned on `Preferences` and `Preferences_Global` (or `Affichage`). The enum names themselves are being normalised, so I only switch this call to `eChapitreSysRegistreUtilisateur.Preferences` and `eSousChapitreSysRegistreUtilisateur.Preferences_Global`. The key and the value stay as they are.

I still need to check whether the old members map to the same underlying values. If they don't, a date saved earlier under the old location may no longer be found. A test should save `DateVueGauche` through this path and read it back under `Preferences`/`Preferences_Global`. Any remaining references to the old member names also still need to be looked for.